RepeaterView in TelleRo.Controls goes wrong when its bound collection is cleared or reset. The children stay on screen. After ItemsSource is swapped, the old collection still adds and removes children. A reset should rebuild the view, and a replaced source should stop affecting the control.

ItemsChanged runs when the items source changes. It subscribes an anonymous lambda to the new collection's CollectionChanged. The lambda appends a child for each NewItems entry and removes the child bound to each OldItems instance. Two things go wrong. A Reset carries no OldItems, so something like Clear() leaves stale children in place. And the lambda is never unsubscribed, so a previous collection keeps changing Children after the source is replaced, and it also keeps the view alive.

My fix is to store the handler in a field, _CollectionChanged, so the next ItemsChanged call can detach it from oldvalue. An anonymous lambda can't be looked up later. For Reset, I clear Children and re-add every item by enumerating the sender, since a reset doesn't say what remains.

A null new value still returns early and leaves the children alone. The unsubscribe happens before that return, so setting null still detaches the old collection.

Tests should cover three cases: Clear() empties the children, a reset that leaves items behind rebuilds them, and changes to a replaced collection no longer affect the view.